Callers of the `TrySelectElements` selection extension want its parameters to read as `revitParameterValuesAreRequired`, `applyDistinctElements` and `quitOnCanceledByUser` instead of `multiple`, `useCurrentSelection` and `catchCancellation`. Those are the names they will pass as named arguments. Selection must behave exactly as before. Every value must still reach the shared picking routine in the same position, so existing positional calls keep working.

Today `TrySelectElements` is a thin wrapper on `TryPickElements`, like its siblings `TrySelectMultiple` and `TryToSelectElementWithinAllebexConnectorElements`. It takes the filter, the `UIDocument`, three booleans (`multiple`, `useCurrentSelection`, `catchCancellation`), a prompt, an out sequence of elements and a pre-selection list. It forwards all of them positionally. The need is only to give this one overload the parameter names its callers expect. Its signature shape and forwarding order stay the same.

I rename just this method's parameters and keep passing them to `TryPickElements` in the same slots. The siblings keep their current names. Because only the names change, positional callers compile and behave as before. Any caller that uses the old names as named arguments will stop compiling, so I still need to search the project for such calls.

The new names do not describe what the underlying arguments control, which are probably multi-pick, use of the current selection and cancellation handling. I should not add logic to make them match. A test should confirm that each boolean and the prompt reach `TryPickElements` unchanged and in order.